Notes that contain a backslash do not save correctly. For example, "Ask two colleagues (Sales\Support)" should appear in the list exactly as typed and be stored on the server with the same content. The request body is built by hand, so a backslash goes out unescaped and breaks or changes the JSON string. Separately, parsing the "created" and "updated" timestamps depends on the device's current culture. It should accept the fixed server layout no matter how the phone is set up.

GetJSONString builds the body by string concatenation. Today it only turns straight double quotes into a typographic quote and newlines into \n. A literal backslash goes out as-is, so the server's JSON parser reads it as the start of an escape sequence. In "Sales\Support", the \S is an invalid escape, so the body is probably rejected, and other sequences like \t or \u would silently change the text. I'll escape the backslash by doubling it. The order matters: this must happen before the newline replacement, or the backslash that replacement inserts would be doubled into a literal "\n". The quote substitution inserts no backslash, so its position doesn't matter. Switching to a JSON serializer would cover the remaining control characters too, but it would also change how quotes are handled, and the typographic-quote behaviour looks intentional. I'm keeping the change narrow and updating the summary comment to say tabs and other control characters still pass through. In the constructor, ParseExact is passed a null provider, which means the current culture. I'll pass CultureInfo.InvariantCulture so the fixed "yyyy-MM-dd HH:mm:ss" layout parses the same everywhere, and update the comment to match.

The UI test should type a note containing a backslash, wait for that exact text on screen, and check that the stored note's content on the server equals the original string, backslash intact.